Wildcard word search breaks when the typed pattern holds regex characters. A dot, bracket or parenthesis is read as regex syntax, so it either matches the wrong index words or throws. Only * and ? should act as wildcards, and everything else should match literally. Separately, drawing a result item leaves GDI objects undisposed.

The search builds its regex by turning * into \w* and ? into \w inside the raw user pattern, then anchors it with ^ and $. Any other metacharacter stays live. A dot matches any character, and an unbalanced bracket or parenthesis makes the Regex constructor throw. So I escape the pattern first with Regex.Escape, then swap the escaped \* and \? back into the wildcard forms. This is simpler than escaping characters one by one, and Escape does turn * and ? into exactly those escaped forms. A test should show that a pattern like "a.b" does not match "axb", that "(" does not throw, and that "lig*" still finds "light".

In the owner-draw handler, the StringFormat sf and the Regions in rs are created on every draw and never disposed. With many items redrawn, that leaks GDI handles. I dispose them once the highlighted ranges have been drawn, before the focus rectangle.